The OCR language step in the view model exposes the total download size of the selected, not-yet-installed languages under the name TotalSizeFormatted. That is misleading, because the value is a plain integer count of megabytes, not formatted text. The download routine also keeps its list of language options in a variable called codes. The names should say what the values actually are, so the view model and its tests read correctly and nobody mistakes the size for a display string.

TotalSizeFormatted returns an int. It sums SizeMb over the selected options that are not installed. IsOverSizeThreshold compares that sum against SizeThresholdMb, and ToggleLanguage raises property-changed for both values. Nothing formats the number, so the name suggests a string that does not exist. I'll rename it TotalSizeMb, matching the SizeMb and SizeThresholdMb names it is built from. I considered turning it into a real formatted string instead, but the test asserts an integer (29) and the threshold check needs a number, so a rename fits better.

Every reference has to move with it: the IsOverSizeThreshold expression, the nameof in ToggleLanguage, and the test's Assert.Equal(29, ...). Any XAML binding to the old name probably fails quietly rather than at compile time, so I still need to search the views for it. In DownloadAsync, codes holds OcrLanguageOption objects, not language codes, so I'll call it options. The fallback that re-downloads everything selected when OcrLanguageData.Folder is missing keeps working the same way. The existing test, with eng, deu and fra selected, should still pass against the new name, and that is what pins the behaviour.